The lobby scene builder leaves two gaps. Objects with an AlphaTween but no widget have nothing for the tween to fade. The hunting mode level grid sits loose instead of scrolling inside its own clipped panel. Both should behave as in the real lobby.

The scene builder in the Scenes class assembles the lobby hierarchy and then patches components the runtime scripts expect. It already gives Panel_Shadow's m_Shadow objects a UISprite and builds parts list items. But AlphaTween components found under the lobby can sit on bare GameObjects with no UIWidget, so the fade probably has nothing to act on. I'll walk every AlphaTween, including inactive ones via GetComponentsInChildren(true). Where no UIWidget is present I add a UISprite, a concrete widget like the one the shadow fix uses. Checking for UIWidget rather than UISprite keeps me from adding a second widget where a label or other widget already exists.

For SelectModeLevel, HellModeGrid currently sits directly under the select object. I'll create a "HellScroll" child with UIPanel and UIDraggablePanel using the existing Make helper, then reparent the grid under it so it scrolls in its own panel. This assumes HellModeGrid is assigned. A test should check that each AlphaTween object ends up with exactly one widget and that the grid's parent is a panel with a draggable panel.